Underlined fields (font 5 and font 6) on the dot-matrix printer need the mode byte after ESC ! to be exactly 0x80 or 0x81. Today, to get those bytes, the field formatting step reads the printer encoding from local settings for every such field and puts in a character that looks like an ordinary letter. The field text should instead carry plain, encoding-independent mode values. Only the step that sends data to the printer should depend on the encoding setting. The printer must still receive ESC ! 0x80 or ESC ! 0x81 for whatever DotMatrixEncoding is set.

Right now, when a field has m_font 5 or 6, the formatter calls fontChar(FONT_NORMAL | FONT_ALTI_CIZIK) or fontChar(FONT_ORTA | FONT_ALTI_CIZIK). That helper looks up DotMatrixEncoding (ibm850 by default) through DataService and decodes the single byte into a char, so that encoding.GetBytes turns it back into the same byte when the document is sent. It works, but the layout code then depends on printer settings. It reads those settings once per underlined field, and the resulting string holds a character that looks like a normal letter under most code pages. Any later handling of the text could probably treat it as a letter. The other font cases already use Convert.ToChar with the raw value.

I want to build these two cases the same way, with Convert.ToChar of the combined flags, and drop fontChar. The field string then holds '\u0080' or '\u0081'. Going by the mode bytes the printer needs, those are the underline modes. The send step already gets the encoding from the same setting right before encoding.GetBytes. That is the one place that knows the output encoding, so there I map '\u0080' and '\u0081' to whatever the encoding decodes bytes 0x80 and 0x81 to, then encode. Real text should never hold these C1 control characters, so replacing them across the whole string should not hit printable content. The whitespace-only check still runs on the original str. That is fine, since the mode chars are not whitespace and the check behaves as before.

Edge cases: if an encoding has no mapping for 0x80 or 0x81, GetString gives a replacement char that may not encode back. The old helper had the same limit, so nothing gets worse. A test should set DotMatrixEncoding to ibm850 and to at least one other code page, print font 5 and font 6 fields, and check that the buffer holds 1B 21 80 and 1B 21 81 in order. It should also check that plain text and the other font cases come out byte-for-byte unchanged.